When the item-transfer procedure hits its overflow cap partway through moving rows from a source document to a target, the current row is left in both places. It has already been written under the target keys but not yet deleted from the source, and cleanup commits that duplicate. Also, when source and target are the same document, the later batched stages still run their copy-and-delete passes on it. The current row should stay only at the source, and same-document moves should skip those stages, so no duplicate or damaged data is committed.

At present, the overflow branch sets AV29IndEst to "S", closes cursor 0, calls cleanup() and returns. By then the target insert for the current row has run, but its source delete and its linked-record adjustment have not. The comment says so, and it also says cleanup commits. The committed result is a row that exists at both source and target. The fix I prefer is to undo that one target insert before returning. Moving the cap check ahead of the insert would restructure the loop more than needed. So, when context.Gx_err is 0, I run statement 2 with the target keys (AV33DocNro, AV14UndCod, AV34DoeNro) and the row's A111DvoNro and A182DvoNro, then close it. I'm treating statement 2 as the delete for those target keys, and I still need to check that. If Gx_err is already set, the insert probably failed, so there is nothing to remove. The similar procedure elsewhere gets the same treatment with its own statement 3.

Second issue: after the item loop, AV30PodeSa is reset to "N" for two later batched stages. Those stages then always run at least once, even when source and target keys are equal. The item loop skips in that case, and I want these stages to match. So both resets become "S" when AV21DocNro equals AV33DocNro, AV13UndCod equals AV14UndCod and AV9DoeNroS equals AV34DoeNro, and "N" otherwise.

Tests should cover three things. First, hitting the cap leaves the overflow row only at the source while earlier rows are moved. Second, a same-document call leaves all rows untouched through every stage. Third, a normal transfer behaves as before.